Removing a follower from the employee's pending follower list in the Android app does nothing. The person stays in the list after they are removed through the adapter. Removing a user should take every entry for that user out of the list, so the followers that are saved match what the user chose.

DeleteFollower builds a new EmployeeFollowerModel from the search model's Name and Id and passes it to List.Remove. That only works if EmployeeFollowerModel's equality compares those fields. It probably falls back to reference equality, so the new instance never matches and nothing is removed. There is also a key mismatch. The list entries carry the user's id in UserId, while the temporary object puts the search model's Id into the follower's own Id. Even field-based equality would compare the wrong property.

Overriding Equals on the model would touch a shared type and would still need to compare the right field. Instead I'll use RemoveAll with a predicate that compares each entry's UserId to removeEmployeeFollower.Id. This also drops duplicates if the same user was added twice. If nothing matches, it simply removes nothing. The doc comment needs updating to describe the new matching. A test should add followers, delete one by its search model, and assert that all entries with that UserId are gone and the others remain.